The project loading code in the tool compares version numbers against bare literals. 9999 marks a project whose version could not be read, and 21 is folded into 20. It also uses cryptic local names like loadVsn and vsn. Readers have to guess what these numbers mean, and the sentinels could drift from the values the library actually reports. I want these checks to use the library's own named version values and the locals to have descriptive names, with no change in which formats get selected or in what order.

Right now the loader reads the project version into a local called loadVsn, after extracting any archive. It uses that value in several places. It appears in the diagnostic Console.WriteLine. It decides whether VERS0 is kept when targeting VERSIONED, which happens when the value is 9999 or below 20. It decides whether other formats are kept when the target is not VERSIONED and the value is at least 20. It is matched against FormatVersion() when picking the loader. It feeds needs_gmx_check. And it picks the walk order, where ProjectFormats is reversed when the value is below 20 or equal to 9999. The static ProjectVersion helper asks ProjectToolLib.ProjectsLib.ProjectVersion for the number, turns 21 into 20, and returns everything else unchanged.

The problem is readability and coupling. The literals 9999 and 21 are values that the library itself defines, and ProjectToolLib.ProjectsLib exposes ProjectVersionNumbers with FAILED and VERSIONED members. Hard-coding the numbers here means a reader has to know the library's conventions. If the library ever changed a sentinel, these checks would silently disagree with it. So I will compare against ProjectVersionNumbers.FAILED where 9999 appears and ProjectVersionNumbers.VERSIONED where 21 appears. I will also rename loadVsn to projectVersion and vsn to version so the intent is clear at each use.

I am deliberately leaving the literal 20 alone. It is the folded target value and is used in ordering comparisons like 20 > projectVersion and 20 <= projectVersion. Whether the library has a matching name for 20, and whether it belongs in that set, still needs a look. Mixing a rename of that into this pass risks changing meaning. I am also not touching the surrounding comments that mention 9999 and 21. They still describe the behaviour accurately as long as the named values equal those numbers. Still, I should confirm that FAILED really is 9999 and VERSIONED really is 21 in the library. If either differs, this stops being a pure cleanup and changes which formats qualify. I also need to check that both members are int constants, or convert implicitly, so the == comparisons against an int compile without casts.

One edge case matters. The FAILED sentinel is probably a large number. That means it satisfies 20 <= projectVersion, and that is exactly why the VERS0 branch and the reverse-order branch test for it explicitly. Those explicit checks must stay in place, with the same value, or a failed read would be treated as a new-format project. The renames must also catch every use of loadVsn in the method, including needs_gmx_check and the FormatVersion() match, so nothing is left referring to the old name.

For tests, I want the selection and ordering results pinned to be identical before and after. Cover an unreadable project that reports the failed value, a project reporting 21 that comes back as 20, a plain version-20 project, and an older project below 20. Run each against both the VERSIONED target and a non-VERSIONED target. Check which formats end up in ProjectFormats and whether they are walked in reversed order.